The drag handlers in DragImage, DragInterior and DragFood store the horizontal start of a drag in a field named as if it held the vertical position. Anyone reading OnDrag has to work out that it compares x against x. The field should be named for what it really holds, and behaviour must stay exactly the same.

Today OnBeginDrag assigns eventData.position.x to a private float called beginPosY. OnDrag takes the absolute difference between that field and the current x. If the gap is over 100 and withinCreateDist is still true, it scales the card back to 1 with iTween and clears withinCreateDist so the drag can no longer create anything. The logic is right; only the name is wrong. DragFood even carries a comment apologising for the mismatch. I could switch the stored value to y to match the name, but that would turn sideways-scroll detection into vertical detection and break the list, so renaming to beginPosX is the only fix that keeps behaviour.

The field is private, so the rename should only touch the declaration and the two uses in each class. I still need to search the project to confirm nothing else refers to beginPosY. In DragFood the "despite its name" comment should be reworded, since it will no longer be true. Nothing behavioural needs a new test. A check that a drag moving more than 100 pixels in x still clears withinCreateDist, and a smaller one does not, would confirm nothing shifted.